In the novel list screen, two things go wrong. Pressing back while a popup is open closes two popups instead of just the top one. And when a move to another scene fails, the screen comes back without its table-update handling, so it no longer reacts to table updates. Back should close exactly one popup, and a failed scene change should leave the screen fully working as before.

In the back-key handling, the `if` condition already calls `PopupManager.Instance.HideLastPopup()` to close the top popup, and the body then calls it a second time. When two popups are stacked, one press closes both. The second call is just a leftover, so I drop it and keep `showExitPopup = false` and the early return. A test should stack two popups, press back once, and check that exactly one is still open.

For the scene changes, `PrepareLobbyScnene` runs as the preparation step of `ChangeSceneAsync` and probably clears handlers before the change has actually succeeded. Each failure branch already puts the default network handler back and resets `isSceneChangeStarted`, but none of them restores `MetaLoader.Instance.SetTableUpdateHandler(OnTableUpdated)`. There are three such branches, and each needs that line next to the network handler reset. I'll also update the comment so it speaks of handlers in the plural. Another option is to make the preparation step undo itself on failure, but I still need to check what it clears, so re-registering at the call sites is the more local fix. A test should force `ChangeSceneAsync` to return false and then check that a table update still reaches `OnTableUpdated`.